The zone context-menu check in the ITV2 C•CURE client builds its ObjectID filter in local variables called `str` and `num`. Those names hide what the code is doing, which is building a where clause and counting the zones added to it. Please give them descriptive names so the check is easier to read and review. Its behaviour must not change.

The check runs over `ClientComponent.DataObjectKeys`. For each zone key it appends "ObjectID = ?" to a string, putting " OR " in front of every term after the first, and adds the first identifier value to `args`. It counts zones in `num` and handles Group keys separately through `groupOk`. If the string ends up empty, the method returns `groupOk`. Otherwise it passes the string and the arguments to `FindCollection` for `Itv2CCureZone`, and one disabled zone hides the entry. The only problem is readability. `str` and `num` say nothing, and the nearby comments about the separator and the empty filter have to make up for that. I'm renaming `str` to `whereClause` and `num` to `zoneCount`.

I'm keeping `args` because its name is already clear. I'm also leaving the separator logic and the early return exactly as they are, since this should be a pure rename. The partition counterpart has the same `str`/`num` pattern, so I'm renaming it the same way there, to `whereClause` and `partitionCount`, to keep the two consistent. Every use has to be renamed: the separator test, the two appends, the increment, the `IsNullOrEmpty` check and the `FindCollection` call. Missing one would break the build. A test should confirm that the behaviour is unchanged. Zones only should query with "ObjectID = ? OR ObjectID = ?" and one argument per zone. A selection with no zones should return the group result. A single disabled zone should still hide the entry.